When the scripted login reaches the "TOTP Verification" step, it fills the code by asking the broker server's own TOTP routine for the answer. The login check therefore only compares the server with itself, and a fault in how the server generates or decodes TOTP codes would go unnoticed. The scripted user should instead produce the code the way a real authenticator app does (RFC 6238 from the stored base-32 secret), so the server is checked against the standard.

Right now the timer callback in Session reads the user's TOTPSecret through BrokerServer.Program.Data.FindUser, works out the 30-second counter from Date.UtcNow, and passes both to BrokerServer.Store.Totp. It then types the result into otp.atbtotp and clicks btnvalidatetotp. Because the same server code produces and checks the value, any mistake in it, such as wrong base-32 handling, wrong counter byte order or wrong truncation, passes without notice. Reusing Store.Totp is the obvious path, but that is exactly the circular check I want to remove. So I'll write a small private helper in this module that does the standard steps on its own.

The helper decodes the secret as base-32 with the RFC alphabet by shifting five bits at a time into an accumulator and emitting a byte whenever eight bits are ready. It turns the step count into an 8-byte big-endian message. BitConverter is little-endian here, hence the reverse. It then signs the message with HMACSHA1, applies dynamic truncation using the low nibble of the last hash byte, masks the sign bit, reduces mod 1,000,000 and zero-pads to six digits. The call site only changes to pass the secret.

Edge cases: IndexOf returns -1 for lowercase letters, padding '=' or spaces, and that would corrupt the accumulator. I need to check what form the stored secrets take, and whether trimming or upper-casing is wanted. The code is computed just before the click, so a step boundary can fall between the two. Whether the server accepts a neighbouring step still needs a look. A test should pin the helper against the RFC 6238 SHA-1 vectors. That would need the time to be passed in, or a same-step comparison with Store.Totp.